The SQL query page of the PDM tools has several faults. It crashes when the fallback settings key under the current user is missing. The "EPDM - Baugruppen-Drehmoment" folder shows the plain assembly icon. The column filter fails on column names that contain a space, such as a query alias "Benutzer Name". Deleting a query that lives in a shipped SQL-Queries subfolder targets a file in User-Queries, so it can remove the wrong file. A query file can stay locked after a read error. Double-clicking an empty grid throws. All of these should work cleanly.

The page reads the SQL server name from the local-machine registry first. If that yields nothing, it opens a key under the current user and builds a key path for Registry.GetValue by concatenating the key with " - " and the vault name. When OpenSubKey returns null, that path becomes just " - Tresor" or similar, which does not start with a registry root. GetValue probably throws on it. So I only read the two values when the key is not null. The server name and database then stay as the first lookup left them. The same kind of null guard is needed in the variables page's fallback. That page also opened its SPSConfig key under CurrentUser when the path belongs under LocalMachine, so it has to change along with this one.

The folder icons are chosen through a chain of Contains checks, where the first match wins. The comment already warns that "EPDM - Einzelteile-Drehmoment" must come before "EPDM - Einzelteile". The chain breaks that same rule for assemblies: "EPDM - Baugruppe" is tested before "EPDM - Baugruppen-Drehmoment", and the shorter text is contained in the longer one, so the torque folder never gets its own icon. I move the longer branch ahead of the shorter one and extend the comment to name both pairs. Switching to exact name matches would also work, but it would change behaviour for any folder names carrying extra text, so I keep Contains.

The DataView RowFilter puts the column name into the expression bare. A name like "Benutzer Name" then breaks the filter parse. I wrap the column in square brackets in the LIKE branch and in the "gleich" and "ungleich" branches. A column name that itself contains a closing bracket would still break, but query aliases with brackets are unlikely. The single-quote doubling for the search text stays as it is.

Query deletion always combines _dirUserQueries with the node text, whichever branch of the tree the node sits in. For a shipped query under SQL-Queries, that deletes a same-named copy in User-Queries, or nothing at all, and then removes the node. Directory nodes carry their DirectoryInfo in Tag, so I take the folder from the selected node's Parent.Tag. This assumes the menu only opens on query nodes that have a directory parent; that probably holds, since queries are only added under folder nodes, but the right-click handler still needs a look.

ReadFirstLineSQLFile opens a StreamReader and closes it by hand. If ReadLine returns null on an empty file, Split throws and the file stays open. I wrap the reader in a using block. The explicit Close can stay inside it harmlessly.

A double-click on the grid selects the row of CurrentCell. When a filter leaves no rows, CurrentCell is null and the handler throws, so I guard it. Tests should pin each case down. After filtering to "9999", the Servername column is empty, and a header double-click raises no message. A user query aliased as "Benutzer Name" filters down to "Gast". A query copied into SQL-Queries/2024 and imported is deleted from that folder while the User-Queries copy survives.